In the application's startup and exit code, two spots carry small redundancies that make them harder to read. The command-line arguments are copied into a throwaway list before conversion to an array. The clear-cache-on-exit setting is stored in a one-use local before it is checked. Simplify both without changing behaviour.

At startup, when there is more than one argument, the code wraps safeArgs in a new List<string> only to call ToArray on it before passing the result to CommandLineParser.Parse. Since safeArgs already has Count and indexing, it is probably a list itself, so calling ToArray on it directly gives the same array and skips an extra allocation. I still need to confirm the type of safeArgs is a list, or at least something with a ToArray that yields string[]. In OnExit, the code saves Settings, stores the CacheMode comparison in explicitTempCleanUp, and then branches on that local. The local adds nothing, so I can inline the comparison straight into the if.

The order stays the same: Save still runs first, then the optional ClearCache, then base.OnExit. A test should check two things. Parse still receives the same arguments in the same order. ClearCache runs only when CacheMode equals ClearCacheOnExit.